The report code that builds lines from transactions decides what counts as a write-off, a sales credit note, a commission paid or a pay-out by comparing IDs with bare numbers: expense types 14, 24 and 6 and payment type 20. A reader has to guess what each number means. The same values recur across several report files, so a typo or a renumbering could quietly break one path. Every one of these tests should state its meaning by name across the report files. Report output must stay exactly as it is today.

In this file, the line-building code sets `line.IsWriteOff` and `line.IsCreditNote` twice. The first time it compares `pExpenseTypeID` with 14 and 24, before any matching. The second time it compares each matching transaction's `ExpenseTypeID` with 14 and 24. The payment paths split transactions on `PaymentTypeID == 20`. When `pTag.IsPaymentMade` is set, only type-20 rows without an invoice are kept. Otherwise, type-20 rows are kept only when `InvoiceID` is positive. In Period mode, the expense filter rejects `ExpenseTypeID == 6`, and it always rejects 24. The logic works, but the numbers carry all the meaning. The only hint is a nearby comment that repeats the number.

The cause is that these IDs are never tied to a name in this file. The other report files that build deposits, payments made and credit-note rows use the same 20 and 24 literals. If one site picks the wrong number, nothing catches it. I want every comparison to use the named values `ExpenseTypeConsts.WriteOff`, `ExpenseTypeConsts.CreditNoteSales`, `ExpenseTypeConsts.CommissionsPaid` and `PaymentTypeConsts.PayOut`. Each needs an `(int)` cast, because the transaction fields and `pExpenseTypeID` are compared as plain integers here.

One alternative is private constants inside this class. That would fix readability locally, but each report file would keep its own copy, and the copies could drift apart. Another is to change the transaction model so the fields are typed as the enums. That reaches much further than a report cleanup and would touch every producer of these rows. Casting the enum at each comparison keeps the fields as they are and gives every file one source for the numbers. I'm making the same substitution in the other report files at the same time, so no literal 20 or 24 is left behind for these meanings.

The key point is that behaviour must not change. Before relying on the casts, I still need to confirm that the enum members really hold 14, 24, 6 and 20. A single mismatched value would silently move rows between the deposit, payment and payments-made sections. I'm keeping the comparison operators and the `InvoiceID > 0` and `<= 0` tests exactly as they are, because those branches decide which block claims a transaction. The redundant `? true : false` on the per-transaction flags stays for now. It is harmless, and removing it is a separate tidy-up.

The comments in this file still say "type 20", "expense type 6" and "Expense type 24". That is still accurate, but a name would now read better. In the credit-note block of the other file, I'm rewording the comment to "Expense type 24 (CreditNoteSales)". Elsewhere in this file, I should look for any remaining literal uses of these IDs, including outside the hunks I'm editing, so the cleanup is complete.

For tests, I want a small check that asserts each enum member's integer value: WriteOff is 14, CreditNoteSales is 24, CommissionsPaid is 6 and PayOut is 20. That guards against someone renumbering the enum. Beyond that, a regression test should run a report over a fixed transaction set before and after the change. The set should include type-20 rows with and without an invoice, a type-14 and a type-24 expense, and a type-6 expense in Period mode. The test should assert identical line amounts and identical `IsWriteOff` and `IsCreditNote` flags.